The random-show window re-enables the wrong ribbon button when it closes, so its own button is never restored. It also lacks a load step that applies the dark-mode setting, follows slide show begin and end, and disables its button while open. Reopening should work normally.

Today the form's close path restores the window state, clears frombutton, and sets Globals.Ribbons.Ribbon1.button1.Enabled to true. That is the wrong control. Elsewhere, tool windows re-enable the ribbon button that opened them on close, as Time_Clock does with button25 and OK_Fast does with button90. For this window that button is button11. Re-enabling button1 leaves the real launcher stuck and touches an unrelated button. The file also has no Load handler to do the disabling, apply the theme, or hook the slide-show events.

I'm adding RandShow_Load. It runs DarkModeChange's DarkThemeForm and DarkTheme with the saved DarkMode setting, subscribes App_SlideShowBegin and App_SlideShowEnd on app, and disables button11. Then I point the close path at button11. Things still to check: the designer wires Load to this handler, and the handlers are detached on dispose so they don't pile up across openings. A test should confirm button11 is disabled while the form is open, enabled after close, and that button1 is untouched.